String fields in the exchange documents (the goods document header with its document number, partner, currency, storage, shipping and RS waybill/invoice fields, and the other exchange classes for specification rows, analytic groups, accounts and similar) get only partial whitespace cleanup during validation. Values from external files can still arrive with stray whitespace. Codes then fail to match existing records, or get saved slightly different from what users typed elsewhere. Every validated string field across the exchange classes should get the full whitespace cleanup the validator offers, applied the same way everywhere, so imported data is normalised before it is checked and stored.

Every string property in this document class has a StringValidator attribute with a length, a required flag and a TrimMode. Today each one uses TrimMode.Both. That covers DocumentNumber, PartnerName, Comment, CurrencyCode, Storage, the partner and prepayment accounts, both analytic groups, IncomeType, VATType, ISN, the shipping and transport fields, the driver and car data, the submitter and receiver, the waybill and invoice numbers and IDs, and the four RS state and status codes. Going by the name, Both trims the two ends of the value and nothing more. The enum also has an All member, which is probably a fuller cleanup than Both. I still need to read the StringValidator implementation to confirm exactly what All strips, so I don't rely on assumptions.

The problem comes from the data source. These classes are deserialized from external exchange files, and the values are codes that get matched against reference tables: currency, storage, partner, account, analytic group and the single-character type codes. Whitespace that Both leaves in place produces values that look identical to a user but don't compare equal, or that sit close to the length limit. The fix is to make the validator normalise harder, not to make every consumer defensive.

I'm switching the attribute argument rather than adding trimming in the property setters. The setters are simple field assignments, and the attribute is where the project already declares how each string is cleaned. Changing it keeps the policy declarative and in one place per field. I'm also not changing the enum so that Both means more, because Both presumably has callers elsewhere that expect its current meaning. Picking a subset of fields, such as only the code fields, would be inconsistent. Free-text fields like Comment, the shipping addresses and the person names come through the same import and need the same treatment. The length limits and required flags stay exactly as they are, and only the trim mode changes.

There are edge cases to check once I know All's exact behaviour. A required field such as DocumentNumber, CurrencyCode, Storage or IncomeType that holds only whitespace should end up empty and fail the required check, not pass as blank. Whether the length limit is measured before or after trimming matters. If it is measured after, a value padded past 13 or 255 characters may now pass where it failed before. If All touches whitespace inside the value, multi-word fields like PartnerName, Comment or the shipping addresses could change in a way a user would notice, so I need to confirm that result is acceptable.

The same switch has to happen across the other exchange classes, so one import doesn't clean fields differently from another. That includes the returned-to-supplier specification row, the analytic group and account classes, the account balance rows, the employee-related document and the bank account definitions. After editing, I'll search the project for any remaining StringValidator with TrimMode.Both in the exchange namespace and decide case by case.

A test should feed a document whose code fields carry surrounding and other stray whitespace, and assert that the stored values come out normalised. It should also check that a whitespace-only required field is rejected. A value just around a length limit, with and without padding, pins down the boundary behaviour. One multi-word free-text field should confirm that the text users entered is kept as intended.